When `catapult import markdown` (and the Excel and Confluence imports) runs with `--new`, the project file can be given anywhere. The wizard, though, always makes a new project as <folder>/<name>/<name>.flprj. A CLI-created project can therefore end up laid out differently from one made in the UI. A `--new` project file that does not sit in a folder of its own name should be refused with a clear message before anything is written.

Today ImportProject turns the given path into a full Url and does one check. When mustExist is set and the file is missing, it throws CommandException with the caller's noProject text. With `--new` nothing is checked at all, so a path like C:\work\Foo.flprj is accepted and the project is later created at that spot. The wizard's convention is a folder named after the project that holds the .flprj. A CLI project made outside it would probably confuse anything that derives the project folder from the name.

I'll give ImportProject a newProject flag. When it is set, the method compares the name of the file's parent directory with project.NameWithoutExtension and throws a new message, S.Get(607, ...), that names the path and the expected folder. The check goes here, before the import does any work, so nothing is left half-written. I keep mustExist as its own parameter instead of deriving it as !newProject, because Confluence needs both off in `--list` mode. There it passes newProject && !list, and the `projectFile ?? "."` fallback is never validated. The markdown and Excel callers pass newProject and !newProject.

The comparison is ordinary string inequality, so it is case-sensitive. A folder that differs only in case will be refused, which is probably acceptable. A test should pin down three things: a `--new` path in a matching folder passes, a mismatched one fails with message 607 and no files created, and `--list` is unaffected.